The CREATE EXTERNAL FILE FORMAT statement node reports a misleading element kind, FileFormatId, which looks like an identifier-level kind rather than the statement itself. Consumers that group or classify script elements by kind get it wrong. The node should report a kind that matches the statement, and the file's stale usings should go.

Right now GetElementKind on this node, whose NodeName is "CreateExternalFileFormat", returns ElementKind.FileFormatId. That conflates the whole statement with something that reads like the identifier of a format. Anything that keys on the kind, such as categorisation, lineage or assessment reports, would treat the statement as the wrong sort of element. The fix is to return ElementKind.CreateExternalFileFormat, matching the node name. Sibling nodes are getting the same treatment, for example the GO node moves from a generic CONTROLFLOW kind to Go. I'm assuming that enum member exists or is being added alongside this; that needs checking. Any switch or map over ElementKind that expected FileFormatId for this node probably needs a look too.

While I'm here, I'll drop the usings for Zenletia.Common.Compilation, Miberia.Ansi.SqlServer and Zenletia.Common.AST.Visitor, as in the neighbouring AST files. This assumes nothing in this file still needs them, and the build will confirm that. A test should parse a CREATE EXTERNAL FILE FORMAT statement and assert that the node's GetElementKind is CreateExternalFileFormat.